On Android, selecting an item in a list or grid that is bound to grouped data indexes the flat ItemsSource, which gives the wrong item or fails. Changing the column count on the control also has no visible effect on the grid. Both should work.

At present pList_ItemSelected always treats e.Position as an index into pAttachedWidget.ItemsSource. The code comment even says so, "whatever the source mode". In grouped mode the adapter positions run over the grouped source, probably with group headers mixed in, so that index is wrong and may be out of range. pList_ItemClick already handles grouped mode by resolving the position through GroupedItemsSource.GERGetItemAtPos. I will branch on pDataAdapter.pSourceMode the same way. In scItems I keep setting both SelectedIndex and SelectedItem. In grouped mode I only set SelectedItem from cres.Object, because a flat SelectedIndex has no clear meaning there.

Separately, the NumColumns setter only stores pNumColumns, so pGrid never receives the value. I will forward the value to pGrid.NumColumns as well. I still need to check that pGrid is never null when the setter runs. Tests should cover grouped selection resolving to the correct object, and the grid column count following the property.